The LandXML transition spiral class is called Spiral3. The name is unclear and does not say what the class models. It should be renamed so its name says it is the alignment spiral element. That puts it in line with AlignmentSegment and HorizontalSegment and makes the conversion code easier to read. Parsing, segment creation and the tangential-continuation checks must behave exactly as before.

The class that reads a LandXML spiral element and turns it into a transition curve or a horizontal alignment segment has a name that hides its role. Spiral3 sits beside AlignmentSegment and HorizontalSegment, and a reader has to open it to learn it is the spiral. In this file, both overloads that build a line segment test `previous is Spiral3`. When the spiral's Offset and this StartStation, scaled by AngleScale, differ by less than AngleToleranceRadians, they set tangential. The comment above that check names the class too. I'm renaming the type to AlignmentSpiral and leaving its SpiralElementTag and CreateSegment signatures alone, with the constructor and Parse's return type changing only to follow the new name.

This is a plain rename, not a wrapper or an alias. The class is internal, so nothing outside the assembly depends on the old name. Every reference has to follow: the pattern matches and the comment here, Parse dispatch in Alignment2, the `as` casts in HorizontalSegment's two arc builders, the Rhino conversion code, and the test that builds a spiral directly. The class file probably should be renamed too. The comparison logic and tolerances stay exactly the same. The existing spiral test should still pass, checking start and end radii of 0 and 250, and a line after a matching spiral should still come out tangential.